Reading a stored value by id can return wrong or corrupted bytes when another thread stores a value at the same moment. Both calls move the same shared file position. Reads and writes need to stop interfering, so that GetValue always returns exactly the bytes stored for that id.

Right now GetValue checks _Refs for the id and, if it is missing, throws NotFoundException. It then seeks _DataFile to the entry's Offset and reads Size bytes, all without locking. The comment says this is meant to run alongside StoreValue. That does not work: the seek and the read are two separate steps on one shared stream. If StoreValue moves the position in between, the read lands in the wrong place. Reading _Refs while another thread may be adding to it is also unsafe. StoreValue presumably locks on _Refs, but I still need to check that it does, and that it takes the lock around its own seek and write.

The fix is to lock on _Refs in GetValue, the same object StoreValue uses, and put the containment check, the lookup, the seek and the read all inside it. I could open a separate reader stream per call or use positional reads, and that would keep reads concurrent. But it adds file-handle management, while sharing the existing lock is small and clearly correct. Throwing NotFoundException or returning from inside the lock still releases it. I also need to fix the doc comment so it no longer claims the two calls can run together. A good test stores many values from one thread while another reads back known ids, and checks every read matches byte for byte.